In the Hall test scene, the HUD's task lift has no lever. A player cannot raise or lower the task list, so tests can only poke the lift with events. The open book is an empty shell. Its FSM holds page variables but does nothing when opened. It shows no page, never fills the task history, and has no way to turn pages. I want the lift's lever to raise the list on one click and lower it on the next. I want the book to open on its first recorded page, fill its history, and turn pages forward and back only while a page lies beyond. Then the Hall tests can drive the book and tasks by clicking, as a player would.

Right now `BuildTaskLift` only gives the lift an FSM that listens for "Activate", and `TaskLift` does the rest. `BuildOpenBook` declares `CurrentPage`, `NextPage`, `TotalPages` and `MaxPermit` on the book's FSM and adds a bare "Open" state. Nothing fetches a page, nothing calls into the history, and no control turns anything. The Hall scene is moving to click-driven content: tasks added on arrival, and a letter, map and drawer that finish tasks and record pages. The tests need the HUD to answer clicks the same way, so I am building both FSMs out instead of adding more test-only events.

For the lift I am replacing `Listen` with a small FSM. "Idle" goes to "Raise" on a "Lever" event, and "Raise" sends `ShowActiveTasks` and goes to "Lower" on the next "Lever". "Lower" sends `HideList`. "Activate" is a global transition back to "Idle", which keeps the existing contract that the FSM takes "Activate" when the list is down. One edge here: "Lower" has no "Lever" transition of its own. A third click does nothing until "Activate" comes back, which I expect the lift component to send once the list is down; I still need to check that. The lever itself is a `Control` on the lift that sends `SendEvent("Lever")` to it, so a click reaches the FSM the same way as other scene controls.

For the book I am adding an int `Page` variable. "Open" sends `GetPage` with `Page` and parents `CurrentPage` under the book, so the page closes with the book and is not left behind. It also sends `Init` to the History child, then finishes into "Shown". From "Shown", "Next" and "Prev" each run an `IntCompare`. "Next" turns only when `Page` is less than `MaxPermit`, and "Prev" only when `Page` is greater than 0. Otherwise they fall through on FINISHED back to "Shown", so the bounds are strict. A turn state sends `GetNextPage` or `GetPrevPage` with the current `Page`, then adds ±1. "Turned" destroys the old `CurrentPage`, copies `NextPage` into it and reparents it. I am putting this in the FSM rather than in a new component because the book already carries its state as FSM variables, and this keeps the scene set up the same way as the rest of the harness.

I am driving both page controls from one loop over a tuple of event name, bound variable, message, step and x position. That keeps the Next and Prev states symmetric, which is where an off-by-one would creep in. The controls sit at ±460 on x, slightly in front of the book on z.

Because "Open" now targets `Part(book, "History")`, the later `TaskHistory` setup must not call `Part` a second time. `Part` probably creates a fresh child, which would leave the FSM's `Init` going to an object with no `TaskHistory`. So that line finds the existing History child through `transform.Find` instead.

The tests should pin down the following. The first lever click raises the list and the second lowers it. Opening the book shows the first recorded page parented under the book, and the history is filled. Next turns while `Page` is below `MaxPermit` and stops at it. Prev stops at 0. After a turn the old page is gone and the new one sits under the book. The Hall tests are being rewritten around arrival tasks and clicks, so they are the natural place for these checks.